Some console lines end the console session instead of failing like an unknown command does. A blank line, a comment, or an argument that isn't text should each be logged as an error and leave the console running. That way a typo or stray input never stops later commands.

RunCommand wraps the engine call and catches only ScriptingException, FormatException and ArgumentException, logging each message as an error. Any other exception thrown while parsing or running a line goes past RunCommand to the caller. Inputs like " \t", "# note" or "echo $version" probably throw some other type, so they escape instead of being reported. I could keep adding catch clauses one type at a time. But that list would lag behind whatever the engine throws next, and every branch already does the same thing. So a single catch of Exception that calls logger.LogError(e.Message) is simpler and covers future cases.

The cost is that real bugs inside commands now turn up as logged errors rather than crashes. For a debug console I think that is acceptable. I'll also update the doc comment to mention blank lines. The test should run those three lines, count exactly three LogType.Error entries, and then check that normal commands like "echo hello there" still run afterward.